The series event marker no longer builds against the rest of the chart library, so series-attached markers can't be dragged, hit-tested or drawn. Its mouse-interaction override doesn't match any method in the base marker. The drag code refers to per-marker axis references that the class doesn't declare. It calls the owner's availability check as an instance member, which isn't how that check is exposed. It also has nowhere to keep the symbol look that the base marker's drawing contract now expects. Series event markers should compile and behave as before: hover, drag with position-changed events, and symbol drawing.

Today the series event marker overrides MouseInteraction and forwards to base.MouseInteraction. The base marker type probably exposes the same hook under the name EFC now, so the override has nothing to override. I'll rename both the override and the base call to EFC and leave the parameter list as it is. The body keeps capturing m_dXValue and m_dYValue before calling base, so the change detection that fires PositionChanged stays as it is. Whether the rename fits the base signature exactly still needs a check against the base class, because the override keyword will fail the build otherwise.

SetItemDragPosition has a comment saying DP and EP are taken from the owner series on first use, but the class declares neither. I'll add them as an AxisX and an AxisY. They'll be internal and NonSerialized, like the other per-frame state such as m_drawDataRectSymbol, so they aren't persisted with the marker and are re-resolved after deserialization. The "first use" wording means they can be null, so the drag path has to tolerate that. I'll still look at the lazy assignment so it runs before the axes are used.

The three places that call O.SB(false) (mouse-over bounds, drag positioning, and the TrackSeries vertical-position guard) read as if SB were an instance method on the owner. It appears to be a static helper on ExtensionsClass, though the name SB itself is unclear. The least invasive fix is to call it explicitly as ExtensionsClass.SB(O, false). That keeps each surrounding condition the same, including the O.m_rd and O.m_viewXY null checks, and doesn't touch the owner type. Adding an instance member instead would spread the change to another class for no gain.

The base marker's SymbolData now returns an A.IE instead of DrawData. It also routes SymbolShape, IsTitleStyle and the half-size getters to ConvertShapeType, HaveFlag and the full-size getters, which the series marker is expected to override. The new internal m_symbolDataStatic field will hold that A.IE, reused and refreshed on each read rather than allocated per frame; its type matches what the getter returns. Those overrides still need checking elsewhere in this class, or the base falls back to reporting a missing implementation. A test should drag a series marker and assert that PositionChanged fires with the new value. It should also check that IsMouseOver is true over the drawn symbol, and that setting TrackSeries as the vertical position still only posts the informational message.